In the web request handling of Velocity.Scripting, a local variable that holds the numeric HTTP status code is misspelled as "statuCode". The code should read cleanly so that anyone maintaining the status-code callback dispatch is not tripped up or slowed down by the typo.

When a response comes back and webReqArgs.StatusCodesCallbacks is not null, the code turns the integer value of resp.StatusCode into a string. It checks whether the callbacks object has a property with that name. If it does, it fetches that property as a FunctionInstance and passes it to CallCallbackOnUiThread with the response. The comment says this handler runs before the success or error callback. The string is stored in a local named statuCode. That name is only a typo, but it shows up three times in a few lines, and a misspelled name is easy to copy into new code. It also makes searching for "statusCode" miss this variable.

I'm renaming the local to statusCode everywhere it is used in this block. The name is local to the block, so nothing outside it depends on it, and no other file needs to change. Behaviour stays exactly the same: the same lookup key, the same null-conditional access, and the same callback order. No new test is needed. Existing tests for status-code callbacks should still pass unchanged.